Hovering a keystone socket in the skill tree drawer shows the drawer's own tooltip, worded and styled separately from the tooltip the panoramic skills window shows for the same kind of socket. As a result, the two places describe the same socket differently, and the copies can drift apart. When the drawer is open inside the window, hovering a socket should show the window's hover tooltip, and the drawer's own tooltip should stay hidden. That keeps one consistent description of locked, open and filled sockets.

Right now `SkillTreeDrawerUI.ShowKeystoneTooltip` builds its own title and content strings for three cases. A filled socket gets the keystone name, level and description. An unlocked empty socket gets "Talent slot available!". A locked one gets "Unlocks at Skill Level {milestone}." with a preview hint. The method then pops `_tooltipTitle`/`_tooltipContent` through `ShowTooltipAt`. That is a second copy of socket tooltip text that probably also lives in `PanoramicSkillsDialog`, which is the cause of the mismatch.

Rather than keep two copies in sync, I'll make the drawer defer to its owning window. I'll cache `_owner` when the drawer is created, using `parent.GetComponent<PanoramicSkillsDialog>()`. `ShowKeystoneTooltip` will first hide the drawer's own hover tooltip, then forward all four arguments to `_owner?.ShowKeystoneTooltip`. `HideHoverTooltip` will also call `_owner?.HideHoverTooltip()`, so leaving a socket clears the window's tooltip too. The dialog needs public `ShowKeystoneTooltip(keystone, milestone, isUnlocked, position)` and `HideHoverTooltip` methods with matching signatures, and I still need to check that they exist. The null-conditional calls matter: if the drawer is parented somewhere without the dialog, socket hovers show nothing instead of throwing. `ShowTooltipAt` stays, since level-gain tooltips still use the drawer's own panel.

The test should hover `DrawerSocket_40`, which is locked at that point. It should assert that the drawer's `DrawerTooltip` is inactive, and that the window's `HoverTooltip` content contains "Unlocks at Skill Level 40." That pins both the hand-off and the shared wording.